Saving a document currently deletes the existing file first and then writes the new contents. If anything fails partway through, such as a write error, a full disk or an exception while serializing, the user ends up with no file at all or a truncated one. A failed save should leave the previously saved file on disk, untouched.

Right now the save routine checks whether filename exists, deletes it, and opens a FileStream with FileMode.CreateNew straight onto that path. The existing comment even admits the problem: once the delete has happened, any exception later in serialization leaves the old data gone. The cause is that deleting and writing are done in place, on the same path. I'll write to a sibling path, filename plus ".tmp". A stale temp file from an earlier crash would break CreateNew, so I delete any existing temp first. After WriteEndDocument I close the writer explicitly so everything is flushed and the handle is released. Then I swap the temp file into place: File.Replace when a target exists, and File.Move when it doesn't, since Replace needs an existing destination.

The finally block still closes the writer and stream. Calling Close a second time should be harmless, but that's worth confirming. When saved is false, I also delete the temp file so no leftover sits beside the document. A test should make serialization fail midway and check two things: the original file's bytes are unchanged and no ".tmp" remains. Separate tests should cover a save to a new path and an overwrite, including the case where a stale temp file already exists.